Across the configurator's node classes, error reporting relies on bare numbers passed to BTException: 1102 when a node fails to initialise, 1103 when it fails to build, 1105 on drawing, 1106 on cross-checks, and 1108 when no free address is left. Nothing at the throw site says what these numbers mean. They are also copied by hand into every node, so a typo or a stale code goes unnoticed. Each throw site should name the failure it reports, while keeping the numeric code the user or support sees.

In this scenarios node, the InitNode catch logs the exception and then throws a BTException built from the literal 1102. BuildNode and DrawNode pass 1103 and 1105 to ExceptionManager.Manage. DoCrossChecks logs and rethrows with 1106. The sibling nodes repeat the same literals: programs, cameras, IP enabling, email notification, language and general parameters. IP enabling also uses 1108 when adding an item fails.

I'll refer to named members of an ErrorCodes enumeration: unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode and noMoreFreeAddress. At each call site I cast them to int, so BTException's constructor stays as it is. Adding an enum overload to BTException would also work. However, the cast keeps the exception type and anything that reads its numeric code untouched, which keeps this change mechanical. Per-class constants would just spread the magic numbers around again.

The main risk is the values. Each enum member has to carry exactly the number it replaces. Message lookups and logs are probably keyed on those numbers, so any drift would silently show the wrong text. I still need to check whether ErrorCodes already exists or has to be defined with those explicit values. I also need to sweep the node classes not covered yet, plus anything else that passes these literals. A useful test asserts the integer value of each member against the old literal, and checks that a forced failure in InitNode still surfaces a BTException carrying the same code as before.